In the magic pen's stroke analysis, the roundness calculation reads confusingly. A variable named for area actually holds the roundness score, and the real area sits in a one-letter temporary. Clean this up so the names match the values, without changing the computed result.

Right now the roundness block declares a local named `area`, starting at `Fix.Zero`. For closed strokes it puts the absolute `Area(p)` into a temporary `a`. When the perimeter `len + endGap` is positive, it overwrites `area` with 4πA/P², using the constant 12.566 and scaled by `Fix.Max(Fix.One, Fix.Round(bend / Fix.PiTimes2))`. Only afterwards is that value copied into `roundness` and assigned to `info.Roundness`. Anyone reading it would take `area` for a geometric area, which it is not by the time it is used.

I'll declare `roundness` up front with `Fix.Zero` and drop the extra copy. The real area goes into a block-scoped `area`, and the formula assigns straight to `roundness`. The zero default for open strokes and for a non-positive perimeter does not change, and neither does the arithmetic, so no other code needs touching. A test should pin down that a closed circle-like stroke still gives a roundness near 1, and that an open stroke gives zero.